Two career tests both need to lose the first match with no lives left and then reach the lives-refill panel. One checks what the panel shows and closes it. The other buys a refill from it. Each test writes out the same sequence: play the first match, miss all five kicks, wait for the fail panel, press "Try again", and check that the lives panel appears. The copies can drift apart, and any change to how that state is reached has to be made twice. Each test should state its setup once and keep to what it actually checks. Separately, a log-capturing helper used by account tests is duplicated across test classes, and only one copy should remain.

Today each of the two tests calls `PlayFirstMatch()` to get a `ScenarioLogic` and then looks up the `PostMatchFailPanel`. It then loops five times, calling `Swipe(scenario, Wide)` and asserting `NextShotOr(scenario, () => fail.isShown)`. After that it clicks `mTryAgainBtn`, runs the engine loop for 3 frames, fetches the `LivesRefillPanel` from `GuiManager`'s `_StatePanels`, and asserts that it is shown. The two blocks are identical. The tests differ only after this point: one asserts that `_CurrentLivesLabel` reads "0" and closes the panels, and the other calls `OnRefillFullLiveClick` and waits for the purchase panel. The server answers that make energy zero are set up before this sequence, and they stay in each test even though they are the same in both. The second test also rewrites the hard currency in the authentication response and calls `Start()` itself.

I plan to pull the shared sequence into a static helper in the same class, `MissFirstMatchAndTryAgain`, which returns the shown `LivesRefillPanel`. The callers still need the fail panel afterwards, since the first test clicks `fail.mCloseBtn`. So I have a choice. The helper could return both panels, or each test could find the fail panel and pass it in. Passing it in keeps the return type simple. The `Find<PostMatchFailPanel>()` call then runs before `PlayFirstMatch()` instead of after, as it does now. I'm assuming `Find` locates a panel that already exists and isn't created only once the match ends. That should be confirmed. If it is wrong, the lookup would have to move back inside the helper.

The assertions belong inside the helper. A failure there should still stop the test at the right step, and xunit will report the helper frame in the stack trace. The kick count of 5 and the 3-frame wait stay exactly as they are. This is purely a move of code, so both tests should pass unchanged. No new behaviour is being pinned down; the existing assertions keep covering the fail panel appearing within five misses and the lives panel showing after "Try again".

The related cleanup is the duplicated logging helper. `AccountTests` has its own private `Log(Action)`, which redirects `Console.Out` into a `StringWriter` and restores the original writer in a `finally` block. `MenuTests` has the same thing as a private static method. I'll make the `MenuTests` version `internal`, delete the copy in `AccountTests`, and point `PlayedMatchSendsItsAnalyticsEvents` at `MenuTests.Log`. The two bodies appear to do the same thing. Before deleting anything I should compare them to make sure the restore-on-exception behaviour in the kept version matches.

I should also check that `AccountTests` still needs its `System.IO` using directive for anything else once its helper is gone. An unused directive is harmless, though. Beyond that, nothing else in `CareerTests` should need to change.